In two places, the aux-channel lookup fetches the channel with the 0-based device index. The device lookup just before it uses the 1-based device number. As a result, the code finds the wrong channel or none at all. Aux-channel handling then silently returns early for valid rows. Both lookups should identify the same device.

In both handlers, the code first checks the device through LookForDev using nDevIndex + 1. The existing comment says so. It then calls _autoLine.Client.LookForChl(DeviceType, nDevIndex, UnitID, ChlID) with the raw 0-based index. That call resolves against a different device, probably the previous one, or against none when nDevIndex is 0. The result is that chl comes back null, offline, or with an empty ListAuxChl, and the handler bails out, or it acts on the wrong device's channel. The inline comment actually records the mismatch rather than explaining it, so I'm treating it as a bug. I'll pass (ushort)(nDevIndex + 1) in both places and rewrite the comment to say the lookup uses the same 1-based number as LookForDev.

The cast to ushort assumes LookForChl's device parameter is ushort. I should confirm its signature, and check that no other LookForChl caller in the file still passes the 0-based value. A test should pick the first device (nDevIndex 0) with a known unit and channel, and assert that LookForChl receives 1 and returns that device's channel with its aux list.